The position-setting code in PlayCode is cluttered. Almost every place that moves an object first stores the target value in a throwaway local (posX, posY, posZ, fixPosX, fixPosY, posUpY, escape_num), then copies it into the Vector3. Some of these locals are declared once at the top of a method and reused across unrelated blocks. This makes the code hard to read and easy to break when editing. I want it simplified so each coordinate is assigned directly. Every object must land exactly where it does today, and all timing must stay the same.

Today every movement in this class follows one pattern. It computes a value into a local, reads the transform's position into `pos`, sets one component from the local, and writes `pos` back. Examples are the score number's x from `pos_index`, the config popup buttons at -0.7 and 0.7, and the attack anchor from `position_attack[pos_no]` plus a 0.75 lift. The question marks get their x offset by `chara_posX`. The current and next characters are placed at (0, 0, 3.0) and (5.64, 0, 3.0). Hearts and sucks effects are parked at 1000 or set to `heart_pos[i]` or `vec`. The locals carry nothing the expression doesn't already say, so I'll write the expression straight into `pos.x`, `pos.y` or `pos.z`.

The main risk is evaluation order. The locals are computed before `pos` is re-read, and inlining moves the computation after that read. That only matters if the expression depends on the same transform being written. Two cases do. For the attack lift, `posUpY` reads `refarencePlayerAttackBase.transform.position.y` after the previous y write has already landed. Inlined, it reads the same value, because re-reading into `pos` doesn't change the transform. The mark bases read their own `transform.position.x` before anything writes to it, both in the old order and the new one. So each mark still gets its current x plus `chara_posX`, applied once per pass just as before.

Types need a look too. The parked positions used `int fixPosX = 1000`, and assigning the literal 1000 to a float component converts the same way. In the move-time calculation, `escape_num` was a float copy of `PlayCode.escape_count`. If `escape_count` is an integer, `escape_count * 0.01f` still promotes to float, so the result is unchanged. The floor check `chara_move_time < 0.01f` stays. The score expression `-2.2f + 0.1536f * pos_index` is the same arithmetic with or without the local.

The character setup method needs care. `posX`, `posY` and `posZ` are declared once near the top and reused for the next character further down, and `pos` is also declared there and reused. I have to remove every use of those three locals across both halves, or the method won't compile. `pos` stays declared where it is. The config popup method works the same way on a smaller scale: `posX` is initialised to 0 and then reassigned three times, so all three uses go with the declaration.

I considered folding each x/y/z sequence into one Vector3 write. That would be tidier, but it changes how many times `position` is set and reorders reads in the attack and mark cases. I'd rather keep this purely mechanical and leave the repeated read-modify-write blocks alone. The comments explaining the numbers stay, and the move-time comment still sits just above the subtraction.

A test should pin the resulting positions rather than structure. The score number x should be -2.2 + 0.1536 × pos_index for a few scores. The intro button should sit at x -0.7 and the sound buttons at 0.7. After setup, the current character should be at (0, 0, 3) and the next at (5.64, 0, 3). Cleared hearts and sucks should be at x and y 1000. A spawned heart should match `heart_pos[i]`. The attack anchor y should equal the chosen `position_attack` y plus 0.75. The move time should equal the base minus 0.01 per escape and never go below 0.01.